The swing timer handler decides when to reverse direction with a negated flag variable that is reassigned inside a nested else block. It behaves correctly but is hard to read, which makes the turnaround at MAX and MIN easy to misjudge. The logic should read as a plain "at MAX reverse one way, else at MIN reverse the other", with the same behavior.

Today swing_event_timer rotates the object by DIRECT times STEP degrees about the Y axis and adds DIRECT to cnt. It then sets a bool if_test_1 to the negation of cnt == MAX and tests !if_test_1, so it effectively checks cnt == MAX. When that holds, DIRECT becomes -1. Otherwise it reuses the same variable for the negation of cnt == MIN and sets DIRECT to 1 when cnt equals MIN. The double negation and the reused temporary hide a simple two-branch decision. The doc comment also says the equality checks are enough because cnt moves by exactly one per tick, so nothing needs to change about the comparisons themselves.

I'll replace the temporary with a direct if on cnt == MAX and an else if on cnt == MIN. This keeps the order of the checks, so MAX is still tested first and MIN only when MAX does not match. The exact == comparisons stay as they are; switching to >= or <= is a separate change and not needed here. The rotation and the increment of cnt are untouched. A test should step the timer across the whole range and confirm that DIRECT flips to -1 exactly when cnt reaches MAX and to 1 exactly when it reaches MIN, with the same rotation sequence as before.